This report generator has a few confusing local names that make the code harder to read. In the report-building lambda, `report` is just an alias for `solicitacoes` and adds nothing. In the listing fill-in, `IdUsuarios` is PascalCase, which breaks the camelCase convention for locals. `cacheServico` holds a responsible-unit cache, so its name suggests the wrong thing. I want these names cleaned up so the code reads clearly. The generated spreadsheet must stay exactly the same.

Inside the `GenerateReport` callback, the code takes the first worksheet and assigns `solicitacoes` to `report`. Then it passes `report` to `PreencherListagem`. The alias has no purpose, so I'll drop it and pass `solicitacoes` directly. Further down, the listing code collects distinct user ids, mapping a null `IdUsuario` to 0, into `IdUsuarios`. It uses them to build a `CacheOrgaoResponsavel`, stored as `cacheServico`. Each row then calls `ObtenhaOrgaoResponsavel(item.IdUsuario ?? 0)` on that cache.

I'll rename `IdUsuarios` to `idsUsuarios`. That fixes the casing and pluralizes "ids", since it is a list of ids, not a list of users. I'll rename `cacheServico` to `cacheOrgaoResponsavel` so it matches the type it holds and the lookup it performs. I'm deliberately not touching the odd-looking property names like `NiveDeCargo` or the lower-case `documentoTipoAprovador`. Those live on the data type, and changing them would reach beyond this file.

The behaviour must not change. The `?? 0` mapping stays identical in both places, so requests without a user still share the id-0 cache entry, as the existing comment says. The row layout, the dd/MM/yyyy formatting, and the "Nível " prefix all stay as they are. `logoCliente.Dispose()` still runs after both fill-in calls. All the renamed identifiers are locals, so nothing outside these methods should need updating. A compile is the main check. A regression test, if one exists, should compare the generated workbook against a fixture, including a row with a null user id.